The time zone line in the converter's date tooltip text relies on an `IsNegative()` helper on TimeSpan that the build can no longer resolve, so the converter code does not compile. It should build again and still show offsets as "UTC-5:00" or "UTC+1:00".

Right now the converter builds the tooltip's time zone line in a fixed way. It takes the local UTC offset at DateTime's minimum date, chooses a sign with `tsp.IsNegative()`, and formats the magnitude with `"h\\:mm"`. That custom format has no sign, which is why the sign is added by hand. `IsNegative()` is not a member of TimeSpan, so it probably came from a helper extension that is no longer available. This cleanup goes with similar fixes in other files, such as calling `DataStoreUtilities.IsLatestVersion` directly. The simplest fix is to compare `tsp < TimeSpan.Zero`. It expresses the same test with the framework alone, and I avoid writing a new extension just for one call.

Edge cases: a zero offset gets "+" and reads "UTC+0:00". A negative offset gets "-" and then the unsigned magnitude. A test should pin down three cases: a negative offset such as -5:00 rendering as "UTC-5:00", zero rendering as "UTC+0:00", and a positive offset rendering with "+". The daylight-saving suffix logic stays as it is.